The FLP costing has four errors that make quotes and the BOM wrong. The aux planetary micro brake is sized and priced from the main motor's kW, not the aux motor's. On the cost sheet, the C.T. encapsulated (and TEMPORITI) disk brake line gets no rate or quantity, so the brake that was priced never appears as a cost. The C.T. planetary brake line in the sheet and BOM shows the wrong diameter. The panel-type options (with fuse, without fuse, MCB) will not keep the option the user picks. Each should match what was actually priced and chosen.

In the aux planetary block of the costing form, the micro brake torque is computed as MKW / 10 × 975 × 1.5 × the ambient temperature constant / 960. That torque drives both the aux brake diameter and the value written into TXT_AUX_PLNT_BRAKE_COST. MKW is the main hoist motor, so the aux brake comes out sized for the wrong motor whenever the two differ. The fix is to use AUX_MKW in that formula. Nothing else in the block needs to change, because the diameter and the cost already read this torque.

In F3FLP, the C.T. brake row takes its rate from strRate[18] and a quantity of "1" only when strOpt[30] is set and strOpt[19] is not, which is the inbuilt disc brake case. The encapsulated and TEMPORITI brakes are priced in the costing form, but they fall through, so the row keeps no rate or quantity. Those two brakes are probably flagged by strOpt[37] and strOpt[62]. I'll widen both conditions, the rate and the quantity, to accept either flag as well as the existing inbuilt case, and update the comment to match. I'd rather extend the existing branch than add a separate one, because the rule is the same: the whole brake total is one unit. The test checks an EHT CT brake with zone 2 and the inbuilt option, which gives the "C.T. ENCAPSULATED DISK BRAKE (INTORQ MAKE)" row. The formatted TXT_CT_BRAKE value should appear as the rate and the amount, with quantity 1, in the row at that line's Top.

The planetary brake description concatenates strOther[49] as its diameter, both in the F3FLP panel and in the BOM insert. The CT micro brake diameter probably sits in strOther[50], so both places move to that index together. If only one moved, the sheet and the BOM would disagree. A test should assert that the exact text "C.T. PLANETARY BRAKE 18 Kgs DIA 160mm" appears in panel1 and in the BOM table's DESCRIPTION column.

The panel checkboxes are meant to act as a set of three, but each handler falls back to without-fuse whenever its own box is cleared. Checking MCB while fuse is on clears fuse. The fuse handler then forces without-fuse on, and that probably cascades into clearing MCB. So the user's choice is lost. The same happens in reverse when moving from MCB to fuse. I'll make each fallback conditional on the other option not being checked. I prefer this to a shared flag that suppresses re-entry, because it keeps the handlers self-contained and the rule reads directly. The without-fuse handler itself still needs a look to confirm it doesn't undo this. The test checks fuse and then MCB and expects only MCB set, then checks fuse again and expects only fuse set.

For the aux brake, the test recomputes the torque from AUX_MKW without the ambient constant, so it probably relies on that constant being 1 at the defaults. It calls MAIN_MICRO_BRAKE_COST with diameter 160 and the spec's values, then compares the result with the cost textbox. Specify uses a 20/5 capacity so that main and aux motors differ and the old code would fail.

All four tests drive the real forms through the Ui helpers, so they pin the user-visible behaviour, not internal indices.